The check for whether a duty cycle's remaining part ends before the month does compares a count of cycle weeks directly with the month's day count. Weeks and days get mixed, so the result is nearly always true. Month reports should decide this using days on both sides.

IsWorkingTimePeriod gets the zyklus offset for the month start from WorkingTimeModelTools.GetZyklusOffset. It subtracts that offset from ZyklusWochen.Count and compares the result with monthPeriod.NumDays. ZyklusWochen.Count is a number of weeks, and the offset is probably a week position inside the cycle. So the left side is in weeks and the right side is in days. A short cycle of a few weeks then counts as "in range" against any month. The fix is to multiply the remaining weeks by 7 before comparing. I keep the strict less-than and leave the offset calculation as it is.

The same mix appears in the period-extension code elsewhere. That code has the same comparison against yearMonthZeitraum.NumDays, and it also moves the start back by historyEntryOffset days, which should be weeks times 7. Its comments talk about "days already used", which should say weeks. It needs the same correction so both places agree.

Tests should cover a cycle whose remaining weeks times 7 is just below, equal to, and above the month length. Equal must return false.